The shared test base can't yet drive the ingredient window, Form1, fully. Some controls react to clicks but have no PerformClick. A window that an action opens with a plain Show, not a modal dialog, slips past the helper that answers windows. The registry key for saved window positions can go stale between tests. Tests need all three to work reliably.

Today the abstract Prueba class opens the Ventanas registry key once, as a static readonly field, and every test reuses that handle. If a test or the code under test deletes or closes that subkey, later tests probably hold a dead handle. Turning Ventanas into a property that calls CreateSubKey on each access gives every use a live key. The cost is a new handle per access, which is acceptable in tests.

Pulsar only works on Buttons, through PerformClick. For other controls I raise Control's non-public OnClick by reflection with EventArgs.Empty, so the form's own handlers run as they would on a real click. Responder runs the action and collects the windows it answers. That catches modal windows because ShowDialog runs its own loop. A window opened with Show appears only once messages are pumped. So after the action I call Application.DoEvents and sleep 50 ms, up to 20 times, stopping early once vistas.Count reaches respuestas.Length. This gives about a second at most, and modal cases already complete exit at once. A test should pin down that the "Gitano" window opened when adding "Jamón del Duque" is captured and closed.